In the ranked race panel, reopening the panel shows the previous leaderboard rows along with whatever the new request returns. Starting a race can also record a race length in the last race information that differs from what the toggle shows. The list should reflect only the current request, and the recorded length should match the toggle.

When the panel sets up its soaring delegate and asks for the custom ranked race data, nothing clears the rows from the last time it was shown. Stale entries stay on screen while the new reply loads, or stay there when there is no connection. OnChangeRaceLength already calls RemoveAllItems before it issues a request. I'll call it in the same place here, before the connection check, so the offline path also starts from an empty list.

The second problem is in the completion path. It passes m_iSelectedRaceLengthIndex to LastRaceInformation.SetRaceInfo, but that field probably doesn't follow m_pRaceLengthToggle on every path. I'll read it again from the toggle right before recording: on gives 0, off gives 1. Doing that at the point of use is safer than trying to keep the field in sync everywhere. The unranked panel's dial-in path gets the same fix. A test should open the panel twice and check that the list holds only the new rows. A second test should flip the toggle and check the recorded race length index.